The cloud save code opens the saved game twice, once when writing and once when reading. Each copy repeats the same name, data source and "longest playtime" conflict rule, so the two can drift apart. The two paths also behave differently. Writing reports success or failure to its caller. Reading decides on its own which status message to show. I want one way of opening the save that both paths use. I also want the read to tell its caller whether it worked, so the caller shows the base or load-failed text. What the player sees must stay the same.

Today `WriteToCloud` and `ReadFromCloud` each call `OpenWithAutomaticConflictResolution` with `SavedGameName`, `DataSource.ReadCacheOrNetwork` and `ConflictResolutionStrategy.UseLongestPlaytime`, and each checks the open status inline. The write then commits the data and passes the commit status to its `done` callback. The read takes no callback. It calls `ShowText(staticLoadFailText)` on a failed open or a failed `ReadBinaryData`. On success it applies the data through `GameManager.ShowLoadUserBaseData`, copies coin and best score into `VariableManager`, saves locally, refreshes the coin text, and then shows `staticBaseText`.

The problem is duplication plus an uneven shape. The conflict-resolution settings live in two places. The read also reaches into the UI, while the write leaves that to its caller. I'll move the open into one small static helper. It takes a continuation for the opened metadata and the same `System.Action<bool>` used for completion, and it calls that action with false when the open fails. Both paths then become one expression over the helper. I could have kept the inline opens and only added a callback to the read. That would leave the settings duplicated, which is the part most likely to drift, so the helper is worth the extra method.

`ReadFromCloud` gets a `done` parameter. The one caller in the sign-in branch passes a lambda that picks `staticBaseText` or `staticLoadFailText` from the result. This keeps the messages exactly as before: a failed open or a failed read shows the fail text, and success shows the base text after the data is applied and saved. The apply block runs only when the read status is Success, and `done` is called with that same comparison afterward, so ordering is kept.

One edge to keep in mind: if `ShowLoadUserBaseData` throws on foreign data, neither the old nor the new version reaches the message. I'm not changing that here. Any other callers of `ReadFromCloud` would need the new argument. I expect the sign-in branch is the only one, but I should search the project to be sure.

Tests should cover three cases. A failed open must end in the load-failed text with no local data changed. A failed binary read must do the same. A successful read must apply coin and best score, save them, and show the base text. On the write side, a failed open must still report false, and commit status must still map to the result.